The update check always contacts the vendor's hard-coded download location, for both the version file and the setup installer. That makes it impossible to try out a new release or the update flow against a local or staging server without rebuilding. The two update addresses should be overridable from appsettings.json, with the current defaults still used when nothing is set.

Right now UpdateVersionFileUrl is a const, while UpdateSetupFileUrl is already a static string. Both hold fixed vendor addresses. A const is baked in at compile time and cannot be reassigned, so the first step is to make UpdateVersionFileUrl a static string like its neighbour. Anything that uses it in a const context, such as an attribute argument or a default parameter value, would stop compiling. That probably doesn't apply here, but the usages still need a look. The app already builds AppConfig from appsettings.json and the sync settings file. Right after Build(), I read "UpdateVersionFileUrl" and "UpdateSetupFileUrl" and fall back to the current value with ??, unlike the licensing endpoint, which is set through GetLicensingServiceEndpoint().

There are edge cases. A missing key keeps the default, but an empty string is not null, so it would replace the URL with nothing. The setup URL override has to keep the $(VERSION) placeholder, because the updater probably substitutes it. The sync settings file is loaded after appsettings.json, so it can also override these keys. Assignment happens only once at startup, so reloadOnChange will not change the URLs while the app runs. A test should show that the defaults are unchanged without the keys and that configured values win when they are present.